Tables received from a central unit are read back with any type they name, even types from assemblies outside the program. A project file opened from disk should refuse such tables. Receiving should refuse them the same way: report the receive error and keep the form's tables unchanged.

Receiving tables from the central unit currently deserializes the collected bytes with a plain BinaryFormatter and no binder. Any type named in the stream is therefore resolved and built. Opening a project file goes through VersionBinder, which is about to admit only the program's own types, primitives, a short list of framework types, and arrays and generics of these. I want reception to follow the same rules, so I will attach that binder to the receive path. VersionBinder has to become internal so the receive code can use it. Writing a second binder would let the two lists drift apart.

Reception already catches exceptions around Deserialize, so a SerializationException from the binder should end in the existing com_err_rcv path. The test should pin that down. It serves tables whose servussen SortedList carries a ForeignComparer from the test assembly, and it needs that comparer to be serializable. It then checks that the last message is Texts' com_err_rcv and that form.tabel.servussen.Comparer is not a ForeignComparer. It must stop the unit and delete the temp file even if an assertion fails.